The setup helper for the pet-selection tests still resets the reward save and the town's first-reward state on every launch. That state is no longer kept per process, so the setup is stale and may break. It should reset only the state that still persists.

Before each simulated launch, ToPetSelection uses reflection to null out several private statics. These are UserRewardData._instance, PetVetUserData.instance and PetManiaTasksController.currentTaskList. It also forces MenuUIController.firstRun back to true. The comment says all of these are read once a process. I understand the reward save and the town's first reward are no longer cached that way. If so, resetting them does nothing, and it fails outright if either field is gone: GetField would return null and SetValue would throw. I still need to check how UserRewardData and MenuUIController hold that state now.

I will keep the reflection loop for the two saves that are still cached, PetVetUserData and PetManiaTasksController, and drop the other two resets. I will also trim the comment to match. I am not adding a guard for a missing field. A loud failure is the right signal when a reset becomes stale. The rest of the launch stays as it is: destroying SceneDataTransfer, then waiting, claiming and closing the reward. The existing tests should still show that each launch starts fresh. Every test should see the daily reward offered again, with 10 coins, and the expected pet counts.